When Unity Ads reports an error, the game ignores it: neither the interstitial flags nor the rewarded-ad state change, so the game may keep treating a failed ad as available. Any Unity Ads error should mark the "video" interstitial as failed and the "rewardedVideo" ad as errored.

Right now the UnityAdsError handler treats its second argument as a placement id, zoneId. It sets isInterstitialReady false and hasInterstitialError true only when that argument equals "video", and it switches to UnityRewardAdState.HasError only when it equals "rewardedVideo". But the SDK passes a message there, such as "internal error", and sometimes null. So the checks never match and the error is lost. A null message would probably also throw on Equals. Matching the message against placement names is no fix, because it names no placement. So I clear readiness, set the interstitial error flag and switch the rewarded state to HasError for both ads on every error. I also rename the parameter to message and never read it, so null is harmless.

A test should raise an error with a message and check that hasInterstitialError is true and hasInterstitial() is false. It should then raise one with a null message and check that nothing throws.